WorldController's startup lookups fully qualify every scene search as UnityEngine.Object.FindObjectOfType, which is verbose noise. I want these calls written in the same plain style as the rest of the class, so the initialization block is easier to read, with no change in what it finds.

The initialization code in WorldController (after the check that destroys the object and returns) looks up UIController, WallController, GradientSkyCamera, UIViewScore and SlimeContainer. It does this by calling UnityEngine.Object.FindObjectOfType with the full namespace path. WorldController derives from MonoBehaviour, which ultimately inherits from UnityEngine.Object. That means FindObjectOfType is already in scope as an inherited static member, and the qualification adds nothing. It probably exists only because there once was some ambiguity with another Object type. I would like to just drop the prefix rather than add a using alias or cache the calls in a helper, since the unqualified form is the idiomatic one inside a MonoBehaviour.

The one thing to check is that the class does not declare its own FindObjectOfType, or bring another one into scope, that would shadow the inherited static. If one did, the calls would quietly bind to something else. Behaviour should otherwise be identical, including for objects that are not found and come back null. Camera.main.transform and the Gradient construction remain as they are. No test really applies beyond confirming that the scene still wires up all five references at startup.